VerifyCms, and the other CMS check near it, accept a signed message whose signature is intact even when the signer's certificate does not chain to a trusted CA. So a document that someone signed with their own self-made certificate passes. Verification should reject such signers. The test store also needs the test CA's revocation list where Mono looks for it, so that the online revocation checks can pass.

The control calls signedCms.CheckSignature(true). That checks only the signature bytes and never builds the signer's chain. I plan to pass false at both call sites so that the chain is validated as well. The test should sign "pay 100 roubles" with the Stranger certificate and assert that VerifyCms returns false. Signing needs a private key. Load("stranger") probably gives only the public certificate, so I load stranger.pfx with an empty password instead. I still need to confirm that make-certs.sh writes that file, and ca.crl too.

Full chain checks ask for revocation online. Today the test CA has no list, so the short form IsSignCertTrust fails with RevocationStatusUnknown. The test even asserts that failure. I want the store to behave as it would after `certmgr -add -crl Trust ca.crl`. TestStore will copy ca.crl into ApplicationData/.mono/certs/Trust, named by Ca.Thumbprint plus ".crl", and Dispose will delete it again. The test then expects IsSignCertTrust to succeed, with ErrorMsg as the failure message. One edge case is a leftover file from an aborted run. File.Copy will not overwrite it and will throw, so a dirty user store shows up right away.